Tabs need a stable identifier that survives across environments and re-imports. Internal names can change, and database ids differ from one database to another. A tab should carry a globally unique code that callers supply, and this code should be persisted and migrated. The portal integration test should reflect this.

Today `TabDto` is created in the test with only a title, an internal name and empty flow roles, and `IHierarchicalEntityService<TabDto>.Add` stores it under the portal identifier. With tabs now getting a `Code` of type Guid, a default empty Guid would probably either collide once a uniqueness rule exists or quietly store a meaningless value. So the test should supply `Guid.NewGuid()` explicitly. I'd rather the caller provide the code than have the service invent one. That keeps the code stable when the same tab is exported and imported again.

Elsewhere, the DTO, the entity mapping and a migration that adds the column probably need changes. Existing rows also need a backfill, and that still needs a look. This test runs against a freshly migrated database, so it should confirm that the migration applies and that a tab with a code round-trips through Add. A further assertion that the stored code matches the one supplied would be worth adding.